Opening a SWMM5 .out file fails when the file is read-only or still held open by a running simulation, because it is opened with full access. A failed seek or read also leaves the file handle open, which locks the file. Results should be readable in those cases, and failures should release the file.

Right now OutOpen creates the FileStream with only FileMode.Open. That defaults to read/write access and read-only sharing. A read-only .out file, or one a simulation is still writing, therefore throws, even though this class only reads. The fix is to ask for FileAccess.Read with FileShare.ReadWrite. The share mode has to allow ReadWrite because the writer already holds write access. There is also a leak. If Seek throws an IOException, for example on a file too short for the offset, the stream stays open and outData still refers to it. So I set outData to null before the try block and close the stream in the IOException catch when it is non-null. Other exceptions still propagate, as the comment says.

In the read routine, a failure such as reading past the end of a truncated file leaves br open. The generic catch should close br if it is non-null before it records ErrorMsg. Tests should cover three cases: opening a read-only file, opening while another handle writes, and checking that the file can be deleted or reopened after a truncated-file failure.